Several validators decide separately whether an address is domestic (blank country, "USA", or the US long name) before checking ZIP rules, and each spells the test slightly differently. The patient zip-length check should use the same shared domestic rule as the practice, provider and override checks.

The patient validation now trims drPatient["Country"] and treats the row as domestic when it is blank, equals "USA" case-insensitively, or passes AddressHelper.IsCountry(drPatient, Country.USA, "country"). Only a domestic row then gets a zip length that is neither 5 nor 9 flagged. The practice, provider and claim-override validators use the same three-part test, but the provider check goes through another overload, and they use other enum members (Country.UnitedStates, Country.US). It is unclear whether those all mean the same thing. Four hand-written copies will drift apart, so I am moving the rule into one AddressHelper.IsDomestic(string) and calling it from all four places.

The helper trims its input itself and returns false for null, which stands for no row. In the patient path, ToString() on a DBNull cell gives "", so a missing country still counts as domestic, as it does now. Tests should cover blank, whitespace only, "usa" in any case, the long US name, a foreign country, and null.